In the ROC_ETIP driver's node settings dialog, several identifiers are named in ways that are unclear or misleading. The field holding the string-table resource manager is called m_MyrmString, and the local that builds its base name is strMyrmString. In the loop that releases IOI models, a reference-count out value is called tmpbUsedCount. Sibling files in the driver have similar naming problems. Please rename these so they say what they hold and match the driver's conventions. Behaviour, resource keys and user-visible text must stay exactly as they are. This is a readability cleanup only.

The dialog keeps one ResourceManager in a private field, m_MyrmString. The constructor builds it from the namespace plus ".String" and the executing assembly. Every localized label, message box text and title, and file-dialog filter in the class reads through that field. Those lookups include LABEL_TEXT_ENABLE_SLOT, IOI_MSG_DELETE_FILE, RETRY_SERIES_CHANGE, IOI_MSG_CANNOT_CREATE_IOI, NO_TAG_DATA_ERROR, the import dialog keys, IOI_EDIT_VIEW and IOI_MSG_NATIVE_PS. The name "Myrm" has no clear meaning. A reader has to trace the constructor to learn that the field is the string-resource manager. The local used to build its base name, strMyrmString, repeats the same puzzle.

Other dialogs in this driver already use a short "rm" style; one of them calls its manager m_RM. So I will name the field m_rmString: the member prefix, then "rm", then which resource table it points at. I will name the local strResourceBase, because what it holds is the base name handed to the ResourceManager constructor, not a string value. I will not merge this field with a shared manager elsewhere. That would change ownership and lifetime of the resource object, and this task is only about names.

In the save path that releases IOI models, the loop calls m_EXTFile.GetEXTModelInfo with two out parameters. It then releases the model whose name matches the node's IOIFile entry. The second out value is named tmpbUsedCount. The "b" suggests a boolean, but the variable is an int, and the loop never reads it. Calling it tmpRefCount makes the type and meaning plain without touching the call. I leave the loop bounds, from ROC_ETIP_IOIFILEINDEX_MIN up to but not including ROC_ETIP_IOIFILEINDEX_MAX, unchanged. The comparison against the IOIFile entry also stays as it is.

The same cleanup reaches sibling files. In the tag editor, indexyourInputNew and indexyourInputOld hold the position of ':' in the new and old tag names, so they become colonIndexNew and colonIndexOld. In the data-type comparison, subntryNameText is a misspelling of subEntryNameText. In the address dialog, a private static MessageBeep(uint) wrapper only plays System.Media.SystemSounds.Beep and returns 1, and every caller drops the result. Its name suggests a native call it does not make. I will inline SystemSounds.Beep.Play() at each call site and remove the wrapper. Other references to these names may exist in the project; I still need to check for them.

The risk is a missed reference. A leftover use of m_MyrmString would fail to compile, so the build catches it. Still, I will search the whole driver for the old spellings, including any designer or partial class files. Resource key strings must not be touched. Only the C# identifier changes; the keys and the base name format "{0}.String" stay the same, so lookups resolve exactly as before. For the beep wrapper, I will check that no caller used its return value before removing it.

No test can observe a rename, so the main check is that the project builds and that localized text is unchanged. A smoke test should open the node dialog and confirm that the EnableSlot label text still appears. It should also trigger the no-tag-data warning and the import dialog, and confirm their titles and filters come from the same resources. It should also verify that releasing an IOI model on save still frees the matching index.